The voucher map lists for credit notes come back wrong. Every entry shows the same voucher type and section name, namely the last row's, instead of one entry per row. Each entry needs to carry its own row's values so the mapping can be trusted.

Both loops that read dsVouchermap.Tables[0] work the same way. They assign iVoucherType and sSectionName onto objBl and then add objBl to objBTVouchersmap. objBl is not reassigned inside either loop, so probably the same object is added on every pass. Because the list holds references, each pass overwrites the earlier entries, and they all end up showing the last row's data. The two loops share the fault, so both need the same fix.

I will create a fresh CLsCreditNotesBT at the top of each iteration, just before its fields are set. That keeps the existing variable and the rest of the loop body as they are. The object outside the loop is probably only a starting value that the loop now replaces, but I still need to check whether objBl is used after the loop. A test should load a table with several rows holding different iVoucherType and sSectionName values and check that each list entry matches its own row and that the entries are distinct objects.